When log saving is enabled on the options form, the folder chosen for mail operation logs is checked and stored through calls on the mail operation control that no longer fit it. The form should confirm that a log folder is actually chosen, warn the user and switch to the right tab when it is not, and save that folder's path with the other settings.

Right now, when GetEnableLogCheck is ticked, the save routine reads GetMailOperation.GetValue() to test for an empty entry. It calls GetMailOperation.IsValid() to test whether the entry is acceptable. It passes GetValue() again as a parameter to the update command. In both failure cases the form jumps to tab index 1, focuses GetHeaderPanel and shows the XTWarn toast. The sibling files are renaming controls and wiring handlers on this same form, so GetMailOperation probably now works as a folder picker. If so, its path is SelectedPath and whether a folder is chosen is IsFolderSelected. I'll switch all three uses to these. I could keep a thin GetValue wrapper, but reading the properties directly matches the control and keeps the check and the save reading the same value.

The whitespace check stays on the path string. IsFolderSelected covers the case where the text is present but no folder was really picked. The tab switch, focus and toast stay as they are. A test should pin down three things. An empty path blocks the save and shows the warning. A path with no selected folder does the same. A valid selection writes exactly SelectedPath into the update parameter.